When the baccarat records panel is opened with fewer records than before, the item pool keeps its old, larger size. Open then calls SetData on pooled items that have no matching record, which breaks or shows stale entries. The pool should always match the record count.

Right now CreateItem only computes _need minus cb.Pool.Count and creates that many items. When the pool already holds more than _need, the count is negative, the loop does nothing, and the surplus items stay. The doc comment already says the pool must not exceed the record count, because Open calls SetData on every pooled item. So reopening with a shorter record list runs SetData past the end of the data. Changing Open to loop only over the records would also work, but the leftover items would still sit in the list showing old rows. Trimming inside CreateItem keeps that one rule in one place.

I'll loop while cb.Pool.Count is greater than _need and call cb.RemoveLast on each pass. Then the existing top-up runs with a count that is zero or more. I still need to check that RemoveLast really destroys or hides the GameObject and does not only drop it from the list. A _need of zero should empty the pool. I'll update the comment to match. A test should open with many records and then with fewer, and check that the pool count equals the new record count and that no SetData call goes out of range.